When a click sets up the device-management object and the access or callback setup throws, the half-initialized object is still kept. Every later click then reuses it instead of retrying, so device access keeps failing until the plugin is reloaded. Reading the device descriptor also leaks a COM reference on each click. Later clicks should retry the setup cleanly, and repeated clicks should not pile up references.

Right now the click handler assigns `_deviceManagement` as soon as it constructs `DeviceManagementClass`, and only then calls `SetAccess` and `SetCallback` through `IDeviceManagementInit`. If either call throws, the catch leaves a non-null field behind. The `_deviceManagement == null` guard then skips setup forever, and `Connect` runs on an object with no access target or callback. I want to build the object into a local `deviceManagement`, do both init calls on it, and store it in the field only after `SetCallback` returns. A failed click then leaves the field null and the next click builds it again. I'm not clearing the field inside the catch, because that would spread failure handling across the handler. Publishing it last keeps the rule in one place.

Separately, `GetDeviceDescriptor` hands back a raw `pObj`, and `Marshal.GetObjectForIUnknown` takes its own reference to it. So I should release `pObj` right after wrapping it, or every click leaks one reference. A test should make `SetAccess` or `SetCallback` fail once and check that the next click runs setup again. It should also check that reference counts stay flat across repeated clicks.